The rules selection control no longer compiles against the current contracts. The ItemDescription constructor no longer takes id/pId arguments, and the WPF and GraphicControls.Dependencies namespaces it imports are gone or unused. It needs to build again, and the rule list must behave as it does today.

The control fills its combo items from the rules. It orders them by Name, filters them through NotContiniousAndAutoRule, and projects each one into an ItemDescription. It builds that through a constructor called with id: null, pId: null and text: "", then sets Text to the rule name and Data to the rule Guid. The ItemDescription signature has probably changed so that only text remains. The call therefore fails, and the explicit nulls add nothing because Text and Data are assigned right after. I'll pass only text: "" and keep the initializer unchanged, so each item still carries the rule name and Guid.

The usings for BusinessLayer.Contracts.WPF and GraphicControls.Dependencies appear to be dead or gone, so I'll drop them rather than keep stale references. Neighbouring files in the Rules namespace need similar import cleanup, and that needs a look. A test should check that the items keep the same order, filtering, Text and Data values, and that the deferred selection still applies once.